The equality/comparison methods in the CANBindingApi Merging code all begin with a null check. Each one returns `second == null ? true : false` when the first argument is null. This redundant ternary appears nine times. It adds noise, draws analyzer warnings about simplifiable conditional expressions, and makes readers wonder whether something subtle is meant. I want these null checks expressed plainly, with exactly the same behavior: two nulls are equal, and a null never matches a non-null. The goal is cleaner code and quieter static analysis, not any change in results.

Each comparison routine in this namespace opens with the same guard. If `first` is null, it returns `second == null ? true : false`. Otherwise, if `second` is null, it goes on to the else-if branch. The ternary just maps a boolean onto the same boolean, so the result is identical to returning `second == null` directly. One routine has a comment explaining that two nulls count as equal, that a null never matches a non-null, and that this early return comes before the cache, so null pairs are never cached. Simplifying the expression keeps that ordering intact, because the return statement stays in the same place.

I could pull the repeated null guard into a shared helper. That would change the structure of nine methods and mean reasoning about the else-if branches that follow, which I can't fully see. The smallest and clearly equivalent edit is to replace each ternary with the bare comparison and leave the surrounding if/else and comments as they are. I'll check whether `==` on these parameter types could be an overloaded operator. If it is, the simplification is still equivalent, since both forms evaluate the same `second == null` expression exactly once.

Nothing else needs to change, because the semantics are identical. Tests for each comparer should pin down three cases: (null, null) returns true, (null, non-null) returns false, and (non-null, null) returns false. Where a cache exists, a null pair should leave the cache untouched.